When a DrawingML paragraph is written back out, only its text runs are saved. Line breaks and field elements such as slide numbers or dates are lost. Saving should write those children too, so that text keeps its breaks and fields after a round trip.

The paragraph's Save implementation checks this.R and, if it is set, saves it under the drawingml main "r" element name. The paragraph already has Br and Fld members, but Save never writes them. Whatever was loaded into them is dropped on output, so line breaks and fields disappear. I will follow the same pattern: a null check, then a Save call with the matching "br" or "fld" element name in the same namespace. Br then comes after R and Fld after Br. The schema lets r, br and fld interleave in any order, so writing one of each kind loses the original sequence. I will note that as a limitation.

The new using for the Chart namespace is there because the Br and Fld types probably live in it. That still needs checking against the build. A round-trip test should load a paragraph with a break and a field, save it, and check that both elements appear with the expected names.